The glow indicators on buttons across the view models are set with a mix of state names: On and Off in some places, Green and Red, Success and Fail, and Ok in others. These no longer match what the Glow control offers, so the project does not build cleanly against it. Even where they compile, a failure shows as "off" instead of as an error. Every indicator should use the control's single success and error states, including the user group and output commands in the Access Manager, so that success and failure look the same everywhere.

In this Access Manager view model, each command handler checks whether _appResult.ResultFlag equals the SUCCESS value of EnumResultFlag. On success it sets that command's glow property and publishes an Info status message ending in Properties.Resources.Successful. The glow properties are EditTagUserGroupGlowState, AddUserGroupGlowState, DeleteUserGroupGlowState, EditUserGroupGlowState, AddOutputGlowState and DeleteOutputGlowState. The two refresh handlers do the same thing with RefreshUserGroupGlowState and RefreshOutputGlowState, but only after their nested processing has run. Every one of these success paths currently assigns GlowState.On. The file brings GlowState into scope by importing Glow.State as a namespace.

The underlying problem is that the Glow component exposes its state enumeration differently from what the view models expect. The other view models show the range of names in use: On and Off, Green and Red, Success and Fail, and a lowercase Ok. The outcomes I need are OK and Error. Because State is now a type that holds GlowState, the plain namespace import has to become a static import of Glow.State. Without that, the unqualified GlowState reference in this file probably no longer resolves.

I don't want to add an alias, and I don't want a small adapter that maps the old names onto the new ones. That would preserve the mixed vocabulary that caused the confusion in the first place. The plan instead is to switch every assignment to the two canonical values, OK for success and Error for failure. Doing it in every view model at once keeps the indicators consistent. In files that write the fully qualified name Glow.State.GlowState, only the member name needs to change, and the import can stay as it is.

In this particular file, the only glow assignments on the success branches are the GlowState.On ones, and each of those becomes GlowState.OK. The else branches that follow each success check still need a look. If any of them assign Off, or assign nothing at all, they should set Error, the same way the tag refresh view model now maps its failure paths to Error. I also want to confirm that nothing in the view bindings or converters compares against On or Off, because such a comparison would silently stop matching.

For the refresh handlers there is one edge to keep in mind: the glow is set only after the inner loop finishes. I'm leaving that ordering alone so that the indicator still reflects the completed refresh and not a partial state. The status messages, their text and their message types stay exactly as they are. The change only touches which enum member marks the outcome.

A test should check that, for each command, a SUCCESS result flag leaves the matching glow property at GlowState.OK and publishes the Successful info message. It should also check that a non-success flag never produces OK. Since the refresh handlers set the glow after their nested work, the test for them should include a case where that nested processing runs. Beyond that, a full build of the solution is the first check, because any leftover On, Off, Green, Red, Fail, Success or Ok reference will fail to compile against the Glow component.